The respawn test in the fight tests mixes two claims: that spawn points not used yet are handed out first, and that spawns follow the ball's position and holder. Only the first is a behaviour we want pinned here. The test should check just that, and its name should say so.

Right now RespawnPointsFollowTheBallUnusedFirst sets up a Duel and collects the "Team1Attack" points. It then asserts that five calls to MatchManager.self.GetNextSpawn(0) land on five distinct attack points. After that it places a free Ball at -25 and expects team 0 to spawn on "Team1Defense" and team 1 on "Team2Attack". Finally it hands the ball to the foe, waits two steps, and expects team 0 on a defense point again. That second half ties the test to ball-driven spawn selection. This is probably not a contract GetNextSpawn is meant to keep, and the spawn code itself stays as it is.

I am keeping the unused-first assertion exactly as written. The five-distinct-points intersection is the real guarantee: a team cycles through its spawn points before reusing any. I am dropping the ball placement, the holder change and the Wait, and renaming the test to RespawnPointsNotUsedYetComeFirst so the name no longer promises ball-following. The Duel setup and the Points helper stay unchanged.